The guide system is misbehaving in several ways. Next-node candidates can be queued more than once. Bracketed id strings get mangled when they are not wrapped exactly as expected. The test node-check listener can be registered repeatedly. And the test handler keeps entering nodes after it has found its match. As a result guide steps repeat or fire events multiple times. Each step should run once and ids should parse reliably.

When building nextNodeList, the loop only filters out ids found in Setting.ArrGuide. If the source string lists an id more than once, or the list already holds it, the id is added again and that node is visited twice. I'll also skip ids already present in nextNodeList. The id parsing currently does Substring(1, Length - 2). That assumes exactly one bracket at each end, so it chops real characters when a bracket is missing. Trimming '[' and ']' from both ends handles both cases.

ZhuceShijian registers OnTest1 every time it is called, so calling it twice makes the handler fire twice. Unregistering first makes the call idempotent. I'm assuming UnRegisterListener tolerates a listener that isn't registered; that needs a check. Inside OnTest1, once the matching node is entered and CheckGuideCondition is sent, the loop keeps scanning. Breaking out there makes sure only one node is handled. I believe this break leaves only the inner loop, so it should be confirmed against the enclosing loops. Tests should cover duplicate ids, ids with and without brackets, and repeated registration.